When a new default heat capacity standard is created, the local list holding the temperature points (0 to 200) is named as if it held heat capacities, and the list of ones is named as temperatures. This is confusing and error-prone. The names should match their contents, with no change in the defaults produced.

Right now CreateNew builds a five-point default table. The list called tmpTable holds { 1, 1, 1, 1, 1 }, and htcTable holds { 0, 50, 100, 150, 200 }. They are passed to the HeatCapacityItem constructor in that order, after the 0 and 100 arguments. The step values 0 to 200 are clearly temperatures and the constant ones are a flat heat capacity, so the names are swapped. The constructor's parameter order is probably heat capacity first, then temperature, but I still need to check its signature. The next person to edit this could easily "fix" the call order to match the names and silently swap the data.

I could swap the values instead, but that would change what gets passed and break the defaults. So I only rename the two locals so each one describes its contents, and keep the argument positions. The constructor then still receives the ones first and the temperatures second. Nothing else needs to change. A test should confirm that a freshly created item has temperature points 0, 50, 100, 150, 200 and a heat capacity of 1 at each point, the same as before.